The help-window script and several other game scripts are full of redundant casts: enum values cast to int and back to KeyCode, and literals wrapped in System.Boolean or System.Int32 casts. This makes simple logic hard to read. The code should say the same things plainly, with behaviour unchanged.

Today the close handler resets the "abtn_help" button and then sets the window's gameObject inactive with a needless (System.Boolean) cast on false. Update checks Escape through a KeyCode-to-int-to-KeyCode round trip, then does the same reset and hide. None of these casts changes a value, so I can drop them. Escape stays the key, the help button still gets "reset" before the window hides, and both close paths stay identical. I am keeping the duplicated reset-and-hide lines in Update rather than routing through the close method, so the change stays purely cosmetic.

The same cleanup goes across the related scripts. There I remove the int casts around PlayerPrefs.GetInt and Random.Range, the Object cast on Debug.Log, and the RuntimeServices.Coerce calls on texture and string assignments. One spot needs care: manage_window compares is_player_winer to a local `won` that is always true. Testing the bool directly is equivalent. A check should confirm that Escape still hides the window and resets the button, and that tournament flow is unchanged.